This file does not compile against the shared Enums type. It refers to a game mode and a difficulty enum that are probably not defined there. The explosion-sound guards and the easy-difficulty check should use the real members, so the build works and behaviour stays as intended.

The explosion code in both the single-ship kill and the bomb blast skips playBigExplosion only when the game mode is EgameMode_DemoMode. Further down, an easy-difficulty branch sets con to 4 by comparing gameDifficulty against Enums.EgameDifficulty.EgameDifficulty_Easy. Other files are being moved onto one Enums type with names like EgameMode_MainMenu, EplayType_ChooseTrack and Edifficulty. So these references probably point at names that no longer exist, which breaks the build. The matching existing member for the non-interactive attract screen looks like EgameMode_ESRB, and the difficulty type is Edifficulty, with Edifficulty_Easy.

I'm keeping the byte casts on the difficulty comparison rather than rewriting it. The comparison stays valid whether gameDifficulty is declared as an enum or a numeric type, and the change stays small. Both explosion sites need the same guard so the bomb and the ship kill behave alike. Tests should cover three things. The file should compile. The big explosion should be silent in ESRB mode and audible in other modes. Easy difficulty should still pick con = 4.